The lord treasure view, and several other panels that use the same countdown idiom, are cluttered with casts that do nothing: `(int)` on expire times before subtracting server time, and `as ItemContainer` on the result of `initContainer()`. They make simple countdown and reward-grid code harder to read and hint at type problems that don't exist. Strip these no-op conversions so the code says what it does, with countdowns and reward slots behaving exactly as now.

In the lord treasure view, the countdown is scheduled twice with `vp_Timer.In(1, SetLordTimeValue, (int)expire - ServerTime.Instance.Timestamp, 1, null)`: once when the gamble info arrives and once on refresh, where it looks up the entry in `LordTreasureMode.infoList` by `PGambleVo.type`. The cast binds only to `expire`, not to the difference. Since the call already passes the result as the repeat count, `expire` is probably already an int, so the cast is a no-op. Similarly, the reward grid does `AddMissingComponent<ItemContainer>().initContainer() as ItemContainer`, which only makes sense if `initContainer()` returned a base type. It probably returns `ItemContainer` already, so the `as` adds nothing except a hidden null path that is never handled.

I drop the casts rather than add new helpers or change the fields' types. The goal is readability with no behaviour change, and the same idiom is being cleaned in the gift lottery, pet, exchange, mall and boss code. I still need to check each removal compiles without a narrowing warning. If `expire` turns out to be unsigned or long, the subtraction would change type, and the cast would have to stay. A test should confirm the tick count is unchanged. The comment's example, expire 10000 at time 9400, must still give 600 ticks. The reward grid must still fill every slot with the bound goods sprite.